The updater's download treats a dropped connection as success and appends to whatever file already sits at the target path. An interrupted or repeated download can therefore leave a truncated or corrupted installer that gets run anyway. A download should fully replace any earlier file, and a short body should be reported as a failure. The download tests should cover both cases.

Today DownFile opens the target with FileMode.Append and loops until Read returns 0, then sets Success. The view model works around the append by deleting the file before each download, but the downloader itself does not guarantee a fresh file. Nothing compares the bytes received against ContentLength. The streams are closed by hand, so an IOException from a cut connection skips cleanup and escapes. I am opening the file with FileMode.Create inside using blocks, which makes the separate delete in the view model redundant. I am also catching the IOException, and the length check after it should then report Failed when downSize falls short. Putting the replacement in the downloader, and not relying on callers to delete first, keeps every caller correct.

The test server needs a route that promises a larger ContentLength64 than it sends, writes part of the body and then aborts the response. That is a real mid-body drop, not a clean close. It must skip the normal response close afterwards. The success test should pre-seed the target with stale longer bytes so that append behaviour would fail the byte comparison. The error test asserts Failed for the cut route and then deletes the partial file, because the later assertion expects no file to exist.